The start screen tests are too loose in some places and too tied to harness details in others. Pressing the learning-dungeon entry passes even when the level never loads, as long as a log line mentions it. The boot test depends on what console commands return. The tests should check only what the player sees and where they end up.

Today the boot splash test asserts that Program.Command("wait 1") returns true. It also ends by asserting that Program.Command("quit") returns false. Those return values describe the command harness, not the splash, logo, bootoutro or start screen. Ending the test with a quit also probably tears down state that the test does not own. I want to keep the "wait 1" call only for its effect of advancing time. The quit check goes entirely, and the checks that stay are the logo, the movie log entry, the playing bootoutro clip, and the 'Enter' button on StartScreen.

The TileDungeonLearningStart test is weaker than it looks. It passes if Application.loadedLevelName matches or if any log line quotes the scene name, so a failed load that only logs the name still counts as success. After Host.Run(2f) the level should really be loaded, so I will assert equality on loadedLevelName alone. If that turns out to fail, it points at a real loading problem or a timing problem, and I would rather see it than hide it.